Components loaded from the database get only their package (body) name and never its ID. Anything that relies on the package ID, such as editing or displaying the body of a loaded component, sees an empty or zero package. Loaded components should carry the correct package ID alongside the name.

When a row is read here, only "Body.Name" is copied into obj.Comp.Body.Name. The query does not return the body's ID, so obj.Comp.Body.ID stays at its default. Wherever the whole Body object is used, for example when it is passed on as a unit (another place is starting to assign Body wholesale instead of just BodyName), the ID is missing. I could widen the SQL to join the body ID. But the packages are already loaded into Bodies, and the same lookup by name is being added in a sibling loader. So I resolve the ID with Bodies.Where on the name, then FirstOrDefault, which needs System.Linq.

Edge cases: if no body matches the name, FirstOrDefault gives 0, which is the same as today's default. If two packages share a name, the first one wins. This also assumes Bodies is filled before this loader runs, and that still needs a check. A test should load a component that has a known package and confirm that Body.ID equals the package's ID.